When the brush moves, the distance between paints is measured from a position that never updates, so the accumulated distance and the stroke start point are wrong. The brush mesh should also follow the cursor. Separately, the temporary brush buffer is not returned to the pool correctly, which probably leaks GPU memory.

Right now MoveToLocalPosition takes previousPosition from transform.localPosition. The doc comment says this method never moves that transform, so previousPosition stays fixed. Every call then adds the full distance from a constant origin to accumulatedDistance, which inflates it. PaintUsingCurrentPath also always gets that same stale start point, while the visible brushMeshObject lags behind. The fix is to measure from brushMeshObject.transform.localPosition and set it to newLocalPosition after the paint check. The mesh is the thing that represents the brush and it should track the cursor anyway, so I'm not also moving the parent transform. I'm updating the doc comment to match.

brushBuffer is probably acquired with RenderTexture.GetTemporary. If so, calling Release on it frees the GPU resource without returning it to the pool, so it has to be ReleaseTemporary. I still need to confirm how brushBuffer is allocated. A test should move the brush in small steps and check that paint happens only after the summed step lengths reach distanceBetweenPaints. It should also check that the mesh ends each call at newLocalPosition.